The junction-switching logic in the driver script declares a local random value in four places, where two toggled rails are both on, and then never uses it. Each branch draws a fresh Random.value for its coin flip instead. The unused locals produce compiler warnings and make the code look as if the stored value matters. The dead declarations should go, and the random rail choice should behave exactly as it does today.

There are four junction cases: the first one in the shown code, "RightCenter_Checker", "LeftCenter_Checker", and one more. In each, when both rails of a pair report railOn == true, the code assigns randomChosen from Random.value. The if statement right after it then calls Random.value again and compares that result against 0.5 to pick between railPaths entries, such as index 10, 11, 9 or 12 for the first option. So randomChosen is written and never read. That is a warning, and it is misleading.

I could either feed randomChosen into the comparison or delete it. The two are equivalent in probability, since each is one uniform draw compared with 0.5. Deleting it is the smaller edit, and it keeps the branch conditions as they are. One side effect: removing the declaration drops one extra draw from Unity's global random sequence per junction. So the exact rail choices under a fixed seed may shift, but the 50/50 distribution stays the same. Nothing else needs to change. A test should check that with both rails on, both rail paths still get picked about half the time, and that the single-rail branches are untouched.